In the daily bonus popup, the gift box keeps responding to taps after it is opened. Repeated taps can report the gift claim more than once and replay the opening. Also, the pulsing "get more" button can end up out of sync with the popup's state. One tap should open and claim the gift exactly once.

Today `OnClickGiftBox` never unhooks itself. The click handler registered through `EventTriggerListener.Get(boxAnim.gameObject).OnUnityClick` stays live, so every extra tap calls `OnSaveGiftClaimed(mToOpenIndex, 2)` again and reruns the button and scale setup. The simplest fix is to clear that listener first thing in the handler, before anything else runs. A boolean guard would need its own reset path. Clearing `RemoveAllListeners` also drops any other `OnUnityClick` listener on that object. Probably only this one is registered, and wherever the box is set up for the next open must re-register it. I still need to check that.

The order is a second problem. `UpdateState(true)` runs before `boxGetMoreBtn.transform.DOKill()` and before the new yoyo tween is assigned to `boxGetBtnAnim`. If `UpdateState` touches that tween or the button's scale, the kill right after probably wipes out that work, or it sees a stale `boxGetBtnAnim`. So I'll call it after the tween exists. A test should check that double-tapping the box fires the claim callback only once, and that the button pulses after opening.